The binomial heap code behind BinomialHeapModifyElement does more work and takes more lines than it needs. Lowering a key first builds a root-to-node path and then walks back over it to swap. Deleting a root also draws its children as a separate heap. That extra tree makes the page longer without telling the reader much. The lowering steps should print exactly as they do now, and a missing key or a higher new value should still give the same error. The delete step should say plainly that the root goes and its children are merged back.

Today ModifiyElement calls Find, which searches the trees depth first and returns the list of nodes from a root down to the first node keyed iOldValue, or null. If there is no path, or iNewValue is larger, it returns the error heading. Otherwise it writes the new key into the last node and walks the path upward. While the new key is smaller than the parent it swaps and records "Swap x with its parent y". DeleteElemet finds the root with the given key and removes it. It hands the remaining roots and that root's children to CBinomialHeapMerge.My_Heaps, then draws the children under "Its children, the second heap", or returns "" when no root matches.

The path list exists only so the loop can walk back up. Recursion already has that path on its call stack. I'll replace Find with a recursive Lower(t, iOldValue, iNewValue, ref sSteps) that returns whether the key was under t. At the matching node it writes the new key and returns true. On the way back out, each parent compares the child it came from with itself: if the child's key is now smaller, it logs the swap, moves its own key down and takes iNewValue. ModifiyElement becomes a single condition: reject when iNewValue > iOldValue, or when no tree in My_Heap lowers the key (Any over Lower). Checking the raise first also skips a needless search.

I have to make sure the behaviour matches. Any stops at the first tree that reports success, and inside a tree children are tried in order, so the node chosen is the same first preorder match Find returned. Once bubbling stops below some child, that child keeps its original key, which by heap order is not smaller than its parent. The strict < then prevents any further swap, and it leaves equal keys in place just as the old loop did. Equal old and new values are still accepted and change nothing. A missing key still gives the same error text, since the string is unchanged.

For DeleteElemet I'll use a fresh cHeapTree as the fallback when no root matches, since its Children list starts empty. My_Heap.Remove on it simply returns false, so one code path covers both cases. Instead of drawing the children, I'll return a short heading, "Root X goes, its children are merged back", or "" when nothing was removed. The merge page draws the result anyway. cHeapTree.Numbers appears to return what My_Heaps needs directly now, so I can drop the ToArray calls; I should still confirm its return type. Tree in ClsDrawTreeGraph now writes "<ul></ul>" for an empty list, which matters for any expected output that includes leaf nodes.

Elsewhere I'll switch BinomialHeap to an inline out variable for lRoots and shorten the comments. It still keeps the heap only when bKeep is set and a heap was built. The callers of DeleteElemet and ModifiyElement on the modify page probably need no change, but I'll check that nothing relied on the children drawing.

The tests should drive the modify page through its calls. Insert 5,3,8,1 and expect "Roots: 1 (degree 2)". Insert 0 and see it as a separate root. Lower 8 to -5 and expect exactly one "Swap -5 with its parent 1" with -5 ending as the root. Delete 5 and expect the children merged back with the right links. Asking for key 42 should give the error. Together these fix the order of the swaps, the stopping point and the error path.